The tooltip's bullet-list rendering breaks on longer lists. With lettered bullets, any list with more than 26 items throws an index error while measuring or painting. Item text is also painted without a width constraint, so long items run past the tooltip edge instead of wrapping to match the measured row height. Both problems should be fixed.

In both the measuring path and the painting path, the Letter bullet case builds the label by indexing the 26-character alphabet string directly with the item index `i`. At the 27th item that indexing goes out of range and throws. The smallest fix is to wrap the index with `i % letters.Length`, so lettering cycles back to "a." after "z.". Alternatives such as "aa." labels would make bullets wider and would mean rethinking the width math. The comment saying the first item gets "a." still holds.

For the item text, the paint code measures with `new Size(width, 1000)` and the current format flags, then advances `y` by `Math.Max(lh, ms.Height)`. The DrawText call, however, uses a Point, so nothing bounds the text horizontally and any wrapping flags have no width to wrap against. Drawing into `new Rectangle(x, y, width, 1000)` makes painting use the same constraint as measuring, so painted rows match the measured height. I still need to check whether `width` already accounts for the `x` offset after the bullet. Tests should cover a 27-plus item lettered list that does not throw and shows "a." again at item 27, and a long item that wraps within the measured height.